Several local variables and a parameter in the bridge code have names that misstate what they hold. Examples are a flag that says whether startup may proceed but is named for "late configure SP devices", a count of selected weekdays called a "highest day of week", and out-parameters named for the wrong meaning. These names mislead readers and should be renamed to say what each value actually means, with no change in behaviour.

In the startup routine, the local initiateLateConfigureSPDevices starts false. When there was no initialize exception, or when the SP retry countdown is enabled, it is set from DsrInteractions.Initialize(clearAllOnStart). It is then returned as the method's result. So it really carries whether it is okay to start, not anything about configuring SP devices later. I'll rename it to okToStart. That keeps the initial false, the condition and the return path untouched, so behaviour is unchanged. The rename is local, so callers see no difference.

The same cleanup covers other misleading names in sibling files. The weekday loop in the day-period conversion counts checked days and then reuses that counter as an index, so weekDayCount fits better than highestDayOfWeek. The out argument of SMSSystemProcessor.Initialize becomes exceptionOccurred, and the one from SendSMSDeltasIntoDSR becomes doorListChanged. Both guesses come from how the values are used, and I should confirm them against the method signatures. LogConnectionChange's parameter becomes status, and the encryption setting local becomes useEncryption. Since these are pure renames, the existing tests should pass unchanged. A build and a startup smoke test are enough to confirm that.